The new-version check in the app always reads and links to one hard-wired global app store page. It can't be pointed elsewhere per installation. The wanted outcome is a stored setting for the app repository page that defaults to the global page when nothing has been saved, and that the version check uses.

Several other settings also can't be read or written through the settings manager today: the app user name, the device sign-in domain, the device sign-in flag, scroll-to-previous, keyboard behaviour while interviewing, the old quota page option, and privacy policy acceptance. They should persist like the other simple preferences. Strings default to empty and flags default to false.

SettingsManager routes each SettingKey through switch statements. One group of string keys reads from _preferences with an empty-string default, and one group of boolean keys reads with a false default. Matching groups in the setters write the value straight to _preferences. Keys such as AppUserName, DeviceSignInDomain, IsDeviceSignIn, ScrollToPrevious, InterviewingKeyboardBehavior, UseOldQuotaPage and PrivacyPolicyAccepted aren't in any of these groups. Calling the getter or setter with them probably ends in the default branch, which still needs a look to see whether it throws or silently ignores the key. Separately, GlobalLatestAppVersionInfoGetter passes SettingValue.GlobalAppRepository straight to its base, so the repository page can't change.

I'm adding a new AppRepository key to the enum and changing GlobalLatestAppVersionInfoGetter to take the page as a constructor argument. The binding code then reads it with settingsManager.GetSetting(SettingKey.AppRepository). AppRepository can't simply join the empty-string group, because an empty default would give the version getter a blank page on a fresh install. It gets its own getter case that falls back to SettingValue.GlobalAppRepository, so untouched devices keep the current behaviour. The setter can share the plain string branch. SettingValue lives in a different namespace, so the file needs the Nfield.Capi.Client.Core.Settings import.

Elsewhere, a caller sets SettingKey.VersionInfo where SettingKey.Version is meant, and I'll correct it. Tests should check four things: AppRepository returns the global page when unset and the stored value after a set; the new string keys return empty when unset; the new boolean keys return false when unset and round-trip true; and the version getter binding receives whatever AppRepository holds.